The action-mapping code in the Jaltatix managers no longer builds against the current contract and core models. The contract's action-type enum dropped several members, and the app's own action type now uses different names, so every backend action needs a new mapping. Backend actions should map to the right in-app behaviour again: app sections, external browser, in-app web, email, SMS and phone calls. Unrecognised action types should still fall back to a phone call. The hard-coded "Entradas" link should keep opening in the external browser.

Right now the converter switches on `TipoAccionEnum` using `AppAbreSeccionEnApp`, `WebAbreBrowserExterno`, `WebAbreInAppBrowser` and `ApplicationLlamarTelefono`, and returns `TipoAccion` members with the same names. The contract enum no longer has those four members. What remains is `Llamada`, `Video`, `Command`, `WebAbreTabAppSegura`, `WebEmailClient` and `WebSMSClient`, plus the numbered members ahead of them, which the new mapping expects to include `Aplicacion`, `WebExterna` and `WebEmbebida`. The app-side `TipoAccion` in `TorteZa.Core.Models` now speaks in `InternalPage`, `ExternalWeb`, `InternalWeb` and `Phone`. Since the file imports both the contract and the models namespaces, a bare `TipoAccion` is probably ambiguous. I'll pin it to the models type with a using alias, the same way `Enlace` is already aliased, rather than qualifying it at every use.

The mapping follows meaning. `Aplicacion` goes to `InternalPage` and `WebExterna` to `ExternalWeb`. Both `WebAbreTabAppSegura` and `WebEmbebida` go to `InternalWeb`, because the model has no separate secure-tab kind. `Llamada` goes to `Phone`, and email and SMS keep their names. The default branch still returns a phone action, and the comment will point at `Llamada`. `Video` and `Command` have no case, so they keep landing in that default as before. The "Entradas" action built in the same class switches to `ExternalWeb`.

Other managers need the same kind of alias and rename work for `TipoTarjeta`, `TipoDeLogin`, `TipoPeriodicidad` and `MovimientosRequest`, and any remaining references to the old names still need a look. A test should feed each contract value through the converter and check the result. It should cover both paths into `InternalWeb`, and check that `Video`, `Command` and an out-of-range integer all come back as `Phone`.